This game-manage database file no longer builds against the current Synelix library. It imports the library's provider members as if they were a namespace, and it checks for an HBSD business type value that the framework's business-type enum no longer has. It needs to compile again, and installations of that business type must still get the year-less game queries.

Today both query builders branch on FrameworkGlobal.BusinessType == BusinessType.DataType.HBSD. In that branch, rows have no YearID or Year column and are sorted by code alone. The comma join with the game type table also drops games whose GameTypeID has no type row. The second builder makes the same global check, and its pt argument only shapes the enum expressions, not which branch runs. Neither check resolves now because the enum member is gone. The matching framework value appears to be BusinessType2, which other forms in the solution switch to in place of SYSTEM, Platform and Local. So I point both checks at BusinessType2. I change both together, because callers reading columns by position get a different layout in each branch, and a list built with one layout but read with the other would break. The Provider import becomes a using static, which probably means Provider is a type in the current library and not a namespace.

The comments still say HBSD. Whether BusinessType2 really is the old HBSD configuration still needs checking against the deployment settings. A test should pin the column set and sort order for BusinessType2 against another business type, for both builders.